The GSTSettingName members were renamed, and this form no longer builds. It reads the CIMB corporate ID, system ID, authorization key and debit account through GSTSettingName.CorporateID, SystemID, AuthorizationKey and DebitAccNo, and those names no longer exist. The form needs to load the same CIMB payment settings under the current names so the GST processor compiles and the CIMB payment path keeps working.

In its constructor this form calls gstSettingCommand.GetGSTSettingInString four times, with the old generic names CorporateID, SystemID, AuthorizationKey and DebitAccNo. The values go into myCorporateID, mySystemID, myAuthorizationKey and myDebitAccNo. The constructor already uses CIMBPaymentMethod and GSTControlAccNo, so the CIMB-specific settings follow a CIMB prefix. The other GST processor files are moving to the same descriptive names, for example TaxControlAccNo becoming GSTControlAccNo and GSTPaid becoming GSTPaymentAccNo. I plan to point these four calls at CIMBCorporateID, CIMBSystemID, CIMBAuthorizationKey and CIMBBankAccNo.

The debit account maps to CIMBBankAccNo rather than a DebitAccNo-style name. I need to confirm that member names the same stored setting, since a wrong match would send the wrong account into the payment. Keeping a compatibility alias for the old names would only hide the rename, so I'll update the call sites. The field names stay as they are. A test should check that each of the four fields returns the value saved under its CIMB setting. The CIMBPaymentMethod and GSTControlAccNo reads stay unchanged.